Front panel controls are still identified at runtime by a string "model identifier" that the panel runtime has to format and parse back as an unsigned integer. Every lookup pays for that conversion, and a control whose identifier is missing or not numeric makes the lookup throw. Controls should carry a typed numeric runtime id instead, used consistently wherever the runtime creates, finds or references a control. HTML panel controls also need a way to get or create references for their elements. Value-changed notifications should no longer block the code that raises them.

Today the panel runtime treats a control's identity as text. When it creates controls dynamically, it takes an int from GetNextModelIdentifier, formats it with the invariant culture and stores it through FrontPanelViewProperties.SetModelIdentifier. When it needs a refnum for a control, it reads that string back and uint.Parses it. The name-scope search compares each element's model identifier against a textId. The windowing code does the same: an empty string means "not assigned yet". So the real key, a uint stored in _proxies, has a string copy stored beside it that must be kept in sync and converted at every crossing.

I'm switching everything to the runtime identifier that FrontPanelViewProperties now exposes as a uint. The counter stays on Interlocked.Increment over _dynamicModelIdentifier, so concurrent callers still get distinct values. The method becomes GetNextRuntimeIdentifier and returns the value cast to uint. The refnum lookup passes GetRuntimeIdentifier straight to GetControlRefnum with no parsing. The name-scope loop compares against id directly. Dynamic creation sets the runtime id on each child. Because createdControlId is still an int, I cast there; ids come from an int counter, so that cast only round-trips what the counter produced. The window and menu proxies in the other file need the same swap, testing against InvalidRuntimeIdentifier instead of an empty string.

The .Net execution support has changed its types. RegisterDotNetObject now hands back something I have to cast to ControlReference, and ReleaseDotNetReference wants a DotNetReference, so both call sites get explicit casts. That assumes the concrete references really are of both types. A test that registers and then releases a proxy should prove the casts hold. Value-changed notification moves to OccurValueChangedAsync with IgnoreAwait. The setter no longer waits on handlers, which matters because it runs under the disabled-events depth check and may run on the UI thread.

HTML panel controls need new entry points on the panel runtime. TryGetControlReference looks an id up in _proxies under the lock and reports ControlReference.None on a miss. GetOrCreateHtmlControlReference creates a proxy of a named kind through ProxyManager.CreateProxyFromKind. It registers that proxy with the runtime and stores it under the caller's id. It runs on the dispatcher at Background priority and checks _proxies first, so a second request for the same id keeps the existing reference instead of replacing it. I considered reusing GetOrCreateControlReference for this, but that path derives the proxy from the element type, and HTML elements need the kind chosen by the caller. For ordinary controls I still add a thin GetOrCreateControlProxyInfoForControl that reads the element's runtime id and goes through the existing path.

FindControlFromScope locates a control by id from any element inside a panel. It climbs the logical parent, falling back to the visual parent for visuals, much as the new LogicalTreeWalker does. It searches the first NameScope it meets and returns null if no named element there has the id; it does not keep climbing to outer scopes. That is deliberate, since ids are only meaningful within the nearest scope. A caller with an unregistered element simply gets null.

Tests should check several things: that dynamically created controls receive distinct, increasing runtime ids; that a refnum request for such a control no longer depends on any string identifier; and that GetOrCreateHtmlControlReference called twice with one id returns the same reference. They should also check that TryGetControlReference returns false and None for an unknown id, that FindControlFromScope finds an element by id within its nearest name scope and returns null when it is absent, and that value-changed events still reach subscribers when dispatched asynchronously.